When track metadata is copied onto shifted chainages, a horizontal direction-change interval item should come through as a direction-change element. Its start chainage should be moved and its direction-change value kept. Today it does not reliably survive the copy with that value, so metadata carried to other chainages loses information.

The TrackMetadata constructor that takes an existing metadata object and a chainage mapping builds a copy of the interval items. It probably relies on each item's Clone, and HorizontalDirectionChangeElement has no override of its own. So the copy probably falls back to something that does not preserve the concrete type or its directionChange field, though I still need to check what the base does. The fix I want is to override Clone in HorizontalDirectionChangeElement so it returns a new element built from LocalStartChainage and directionChange. That keeps the knowledge of an item's fields inside the item. The alternative is special-casing the type in the TrackMetadata copy logic, and I'd rather not do that.

The test should build metadata holding one HorizontalDirectionChangeElement at 40 with value 0.01, then carry it with s => s + 1000. It should assert three things: the single interval item is exactly that type, its start is 1040, and DirectionChange is still 0.01. Together these check that the type survives, the chainage mapping is applied after cloning, and the value is not dropped.